The error page keeps the last exception and the requested URL in fields shared by every visitor, so concurrent users can see or log each other's errors. Each visitor should see only their own error. Error messages containing markup should appear as plain text, not be rendered.

Today `ex` and `rawUrl` are static fields on the page class, so every request in the application shares them. `Page_Load` sets `ex` from the last error, preferring its `InnerException`, and later code probably reads `ex` and `rawUrl` on postback, for example when logging or reporting. Two users who hit errors close together overwrite each other's values. I'll turn both into instance properties backed by per-user storage. `ex` goes into `Session` so the exception object stays on the server and doesn't bloat the page. `rawUrl` is a small string, so `ViewState` ties it to the page instance across postbacks.

There are edge cases. If the session expires, `ex` becomes null, so anything reading it on postback needs to handle null. Out-of-process session state also requires the exception to serialize. I'll also HTML-encode `ex.Message` before putting it into `lblErrorMessage.Text`, since that label renders raw text as markup. Tests should check that two sessions keep separate errors, and that a message with angle brackets shows up literally.